Watching a recorded tournament fight does not work. When a replay is started, the battle still loads the player's own camp and the copy's usual waves, so the fight on screen is not the one recorded. A replay should fight exactly the two recorded teams once, with the attackers on the player's side and the defenders as the opponents.

Today the battle setup fills StaticData.ArenaCharactorData from the player's heroes and then calls LoadWaves to build the enemy waves. Nothing in that setup checks whether a replay was requested. The BattleInfo now carries replayAttack and replayDefend, set through SetArenaReplayData, but the setup never reads them. So I check for replayAttack right after LoadWaves. If it is set, I rebuild the player side from the attackers and the enemy side from the defenders, and I replace whatever waves were loaded with that single defender wave. The check has to come before battle_num is set from waves.Count, so the count comes out as one.

I build each team with a small helper that turns every UIHero into a CharactorData and gives it its list index as Seat. I considered putting the replay branch inside LoadWaves. I left LoadWaves alone and override its result afterwards, which keeps it untouched for normal fights. Afterwards I set both replay fields to null so the next ordinary battle is not replayed by mistake. The code assumes replayDefend is set whenever replayAttack is, which holds if callers go through SetArenaReplayData. A test should start a replay and pin down that there is one wave holding the defenders, that the player side holds the attackers with seats 0 upward, and that both replay fields are null afterwards.